The audit interceptor keeps the value it writes into CreatedBy and UpdatedBy in a local named as if it were a user ID, but what it actually holds is the user's name, or "System". That misleads anyone who reads the code or extends the auditing. The name should match what is stored. Recorded audit values should not change.

In UpdateAuditableInterceptor the local `currentUserId` is set to `(currentUserProvider.GetUser() as InternalUser)?.UserName.Value ?? "System"`. So it holds a user name or the literal "System", never an identifier. The misleading name could lead someone to swap in a real ID, or to assume CreatedBy and UpdatedBy columns hold IDs. I'll rename it to `currentUserName` and change nothing else. The rename has to reach every use: CreatedBy and UpdatedBy for Added entries, and UpdatedBy for Modified entries. I'm not changing what gets stored. Storing an actual ID would change how existing audit data reads, which is beyond a naming cleanup.

The same pass fixes other naming slips elsewhere: the `subcriptions` parameter, `name1` in FluentValidateOptions, `AddLogginCachingTracing`, and the PascalCase local `ClientIp`. All of these are pure renames. The variable here is private to the method, so no callers are affected. No new test is needed. Existing tests, if there are any, should still show that an Added entry gets "System" when there is no InternalUser and gets the user name when there is one.